In the Lanterna player class, the two ability routines that record effects through EffectManager both store their effects in a local variable named `end`. In the first routine that variable holds the hat-top rotation and the flame repellant's scale-up. In the second it holds the body's downward squish. Neither holds anything that ends. Readers take it for a marker for the end of recording, which sits right beside the `EndRecording` call. I'd like these locals named for what they actually hold, with no change in behaviour.

Both methods open a recording with EffectManager.BeginRecording. They create effects with AddEffect, configure each one's motion and completion, and close with EndRecording. In the first method one local, `end`, is assigned the hat's eulerX sine effect. It is then reassigned to the repellant transform's scaleX approach effect, and that effect is passed to AddImitator for scaleY and scaleZ. In the second method the effect feeding the imitators is already called `repOut`. The body's scaleY sine squish, though, lands in a fresh `end`. The name says nothing about these objects and reads as if tied to the nearby "End recording" comment and EndRecording call.

In the first method one variable is reused for two unrelated effects. I could split it into two descriptive locals, but the reuse is harmless, and a single generic `effect` keeps the churn small. The imitator calls have to follow the new name, because they depend on the second assignment: the scale effect, not the hat rotation. In the second method there is only one effect under that name, so I'm giving it a specific name, `squish`, matching the "Squish downward" comment and sitting alongside `repOut`.

This is purely a rename of method-local variables, so no other file or caller is affected. I'll still check that no other local in either method already uses the new names. The assignments, motion parameters, flags like targetIsRelative and setValueAbsolutely, and the imitator targets all stay exactly as they are. A test, if any, would only confirm that the ability's effects behave the same: hat rotation, uniform repellant scaling, and the body squish.